The reset-trim popup does not reliably offer its three options with translated names. It should list undo sensor trim, undo D/A (analog output) trim and undo zero trim, in the order the device expects. The chosen position decides which trim gets reset, so the order matters.

Right now `TrimTokens` in this popup is declared with no initializer. It is null unless some other code assigns it, and I still need to check whether a constructor or loader does that and with which keys. The sibling popups are getting the same treatment. `LockTokens` gets an inline pair of tokens. The curve popup moves its keys into the second `ResourceToken` argument with an empty first argument. So the second argument is the one that should carry the resource key. I'll define the reset options inline the same way: `ResetTrim_UndoSensorTrim`, `ResetTrim_UndoAnalogOutputTrim` and `ResetTrim_UndoZeroTrim`.

I'll keep them in the order of `ResetTrim_Slide1_Line1` and note that in the doc comment. In the curve popup a token's index is the byte that gets sent, and the selected index here probably works the same way, so reordering would reset the wrong trim. Any code that still fills `TrimTokens` elsewhere should be removed so it can't overwrite this array. A test should check that the three tokens resolve to translated text, that they appear in this order, and that choosing each index yields the matching reset request.